The page indicator in the track timeline shows the wrong number: on page 2 of 5 it reads " 3/5" instead of " 2/5", and it hides itself on the last page. Page numbers elsewhere, such as Navigator.GoToPage, count from 1. The indicator should show the current page as-is and stay visible through the last page.

The function reads GameBoard.CurrentPage and GameBoard.PageCount and treats the current page as 0-based. It adds one before formatting, and it returns an empty string when currentPage equals pageCount, on the idea that this position is already past the end. If CurrentPage is really 1-based, the way Navigator.GoToPage numbers pages, then both rules are off by one. Every page shows one too high, and the genuine last page returns "" instead of " 5/5". I probably still need to check that GameBoard.CurrentPage itself comes from the 1-based navigator path and not some other index.

The fix is to drop the +1 and change the guard to currentPage > pageCount. That keeps the last page visible and hides only positions beyond the end. The pageCount = 0 check stays as it is. Tests should check that page 2 of 5 gives " 2/5", page 5 of 5 gives " 5/5", page 6 of 5 gives "", and zero pages gives "".